When a customer account payment import holds several records, a record that fails after a successfully imported one is still marked as imported in the adaptor's payment table. Leftover state from the earlier record bleeds into the later one. Each payment record should be judged on its own, so a failing record is recorded as not imported. Otherwise failed payments look as if they had gone through.

In the customer account payment import, one AdaptorRecordCustomerAccountPayment is built before the loop over esdImportedCustomerAccountPayment.dataRecords. That same instance is then reused for every record. Its own comment says fields such as imported and isLocked are not reset per record. So once the first record succeeds and imported is set, a later record that fails keeps the earlier value and is saved as imported. The fix is to build a fresh adaptor record at the top of each loop iteration, before setDefaultValuesForNullMembers and before the record is attached. I will also update the comment so it matches.

I prefer a new object per record to resetting fields one by one. A reset would have to track every field that can carry over, now and later. A new object starts clean without that upkeep. The code that saves or reads the record after the loop probably still needs a look, to make sure it does not rely on the shared instance.

The test imports two records. The first uses a known customer and should succeed. The second uses an unknown customer id and should fail. The call still returns resultStatus 1. The adaptor table should hold PAY-9003 with Y and PAY-9004 with N.